A shapefile in projected WGS 84 coordinates, for example UTM zone 33N, gets treated as latitude/longitude on import. Its .prj names the WGS_1984 datum inside a PROJCS, and the matcher takes any mention of WGS_1984 to mean the geographic system. As a result the map extent label shows LL84 instead of metric sizes. Projected WGS 84 files should be recognised as projected, and plain geographic WGS 84 should stay as it is.

EvaluatePrjString returns GeoSys as soon as the text contains "WGS_1984", and it does this before any word scoring. A PROJCS string always carries its GEOGCS, DATUM and SPHEROID, so every UTM or other projected WGS 84 definition gets caught there. I keep the shortcut for geographic strings and skip it when the text contains PROJCS. I compare against an upper-cased copy so casing differences don't matter. With the shortcut skipped, the projected string goes on through the ElseIf chain and the scoring. That may still return an empty string. This is still better than a wrong LL84. What the scoring actually returns for UTM zone 33N needs a look. The doc comment has to say that only geographic strings take the shortcut.

For the test, I create a small point shapefile at 500000/4000000 and 500300/4000200 and write a UTM 33N .prj next to it. Then I run MapFilExt and collect the text of the MText and DBText labels. The labels should contain "(300.00w 200.00h)" and must not contain "LL84". That shows the coordinates are handled as meters, not degrees.